The private helper that loads head-office rows is named with a typo, "ObterAdmnistracao", in the FilialDoSap-loading model class. The misspelling makes the code harder to search and read. It should be spelled correctly, and behavior must stay exactly the same.

The class has a private method, ObterAdmnistracao(string whereField), that builds a list of FilialDoSap for the head office. Two public paths call it right after ObterFiliais. One passes "RevOffice" for the CPF query, where branch rows come before the head-office row so the branch wins on a shared CPF. The other is ObterPessoaJuridica, which passes "TaxIdNum". The name is missing an "i" next to "Administração". Anyone searching for the correct spelling misses it, and it looks careless next to ObterFiliais.

I'm renaming only the identifier. The signature, body and call order stay as they are, because the order matters for the first-per-CPF deduplication. The method is private, so the only callers should be the two AddRange calls in this class, and I'll update both. Reflection or string-based references would still need a look, though that's unlikely here. No new test is needed. The existing tests for the CPF and CNPJ lists should pass unchanged, confirming that the concatenation order is kept.